Two pixel-processing routines in this view model write the blue, green and red channels into the destination buffer but never write alpha. Output images come out with missing or garbage transparency. Each processed pixel should keep its original alpha value from the source.

Both loops walk the buffers in 4-byte pixel strides. They read from src and write clamped blue, green and red values to dst at offsets i+0, i+1 and i+2. Nothing is ever written to i+3. Whatever sits in dst's alpha byte stays there. If dst is a fresh zeroed array, the result is fully transparent. If it is a reused buffer, the alpha is stale. The first routine computes cb, cg and cr. The second adds per-channel offsets b, g and r to the source. In both, the color math is fine. Only the fourth byte is neglected.

The simplest fix is to copy src[i+3] into dst[i+3] inside each loop, since neither routine is meant to change opacity. Copying src wholesale into dst up front would also work, but it does needless extra work. It would also hide the same omission if dst is ever supplied separately. Other per-pixel routines in the file probably deserve the same check.

A test should run each routine on pixels with mixed alpha values, including 0 and values between 0 and 255. It should confirm that dst alpha matches src exactly while the color results stay the same.